The projection-mode enum is referred to by a different set of names almost everywhere it is used. This class says PLAN, BESTFIT and ISOMETRIC. Other places say things like Plan3D, Horizontal, None, Grid, Iso or pvFull3D for what look like the same three modes. Reading any switch means first working out which spelling maps to which view, and a mismatch between the camera, ribbon, exporter and deep-link code would be easy to miss. Each of the three modes (plan view, best-fit plane, free 3D) should have one clear name, used the same way everywhere, with behaviour unchanged.

Here the camera is chosen by projection mode. Background edit comes first, then the transition camera while animating, unless ignoreAnimation is set. After that, PLAN maps to _cameraPlan, BESTFIT to _cameraFit and ISOMETRIC to _camera3D, and anything else falls back to _cameraPlan. The model matrix uses _model3D only for ISOMETRIC and _modelDefault otherwise. SetProjection defaults to PLAN. The camera reset code asks the view state for a default rotation for PLAN, BESTFIT and ISOMETRIC, and negates each one. The background-edit camera reuses the plan rotation. None of that logic is wrong. The trouble is that the member names here do not match the ones other files use for the same views.

I'm settling on PlanView, BestFitPlane and Free3D because they line up with the deep-link vocabulary ("planview", "bestfitplane", "full3d") and with the ribbon entries View_Plan, View_Fit and View_3D. That makes them the most descriptive choice. I'm renaming in place, not adding a translation layer, so the guard order and the fallback to _cameraPlan stay exactly as they are. The rename must not turn a value that used to hit a named arm into one that hits the default arm. That would silently pick the plan camera, or _modelDefault instead of _model3D.

Every consumer has to move in step: the view models, the ribbon, both exporters, the deep-link parser, and whatever defines the enum. Any legacy aliases left in the enum definition still need a look, since old spellings would let the inconsistency creep back. Tests should pin down four things. Each mode selects its own camera, and Free3D alone selects _model3D. SetProjection with no argument ends up in plan view. Reset asks GetDefaultRotation for the matching mode per camera and applies the negated value. The deep-link strings still parse to the same three modes.